The three viscoelastic material records in the XML model (generalized Kelvin chain, generalized Maxwell chain and standard linear solid) still derive from the isotropic material record. They therefore carry whatever the isotropic base adds, even though these materials describe their stiffness through their own viscoelastic properties. They should derive from the plain material base, and the solver-side material classes built from them must keep compiling and keep working out linearity and ids exactly as they do now.

The solver constructor for the generalized Maxwell chain takes its id from rim.id through a checked cast. For linearity it uses ConvertMaterialLinearType when linearity_type is specified. Otherwise it falls back to LinearType(Nonlinear, only_linear_elastic), so only_linear_elastic counts only when linearity_type is absent. The direct constructor always passes Nonlinear. All of these references, including the e_linear_type enum, are written unqualified. They resolve only because the enclosing class hierarchy puts the Material members in scope. The Kelvin chain and standard linear solid constructors rely on the same lookup, though they wrap the result in LinearType whether or not linearity_type is specified.

When the three XML records are moved from material_isotropic_base to material_base, I want these constructors to stop depending on that implicit lookup. I will qualify every reference as Material.ConvertMaterialLinearType, Material.LinearType and Material.e_linear_type. This makes the calls independent of the solver class's ancestry, and probably of any related base change elsewhere. I could instead add a using-static directive or restore the old inheritance path, but the first hides where the helpers come from and the second defeats the point of the change. I deliberately leave the logic alone, including the difference between how Maxwell and Kelvin treat only_linear_elastic.

I still need to check that nothing else reads isotropic-only members off these three rim types, because those reads will no longer compile. A test should deserialize each viscoelastic record and build the solver material. It should cover linearity_type set and unset, and only_linear_elastic true and false, and check that the resulting linear type and the ids are unchanged. It should also check that an id outside int range still throws.